The downloader misbehaves in several related ways. When a size or date lookup fails, the result still reports success, so callers treat a failure as valid data. An error response such as a 404 with a Content-Length is taken as the file's real size. A failed size lookup inside the totals loop does not leave the loop the way a successful one does. Running a download with no cancellation token source set crashes. Extracting zips whose entries sit in subfolders fails. A leftover partial file larger than the expected size breaks resuming. Downloads and progress should stay correct in all of these cases.

The `Fail` factories on `DownloadResponseSize` and `DownloadResponseDate` pass `true` as the first constructor argument, the same flag a success would carry, so any caller checking it cannot tell a failure apart. The size request only returns a failure when `ContentLength` has no value. An error status with a body length therefore comes back as a real size and inflates `_totalBytes` and `_totalDownloadBytes`. In the loop that adds up totals, the successful branch ends with `break`, but nothing follows it. A failed response probably goes around again, and with `Fail` reporting the wrong flag the outcome is hard to predict. I will make both `Fail` methods pass `false`, also check `IsSuccessStatusCode` in the size request, and put a `break` after the success branch so a failed lookup leaves the loop just as a successful one does.

The size request reads `_config.CTokenSource.Token`, so a config without a token source throws a null reference. I would rather create a `CancellationTokenSource` when the totals are reset at the start of the run than guard each place the token is used. For zip extraction, `File.Create(entryPath)` fails when the entry's parent folder does not exist yet. Calling `Directory.CreateDirectory` on the parent directory first fixes this, and it does nothing if the folder already exists.

For resuming, the current code takes the existing file's length as `receivedBytes`. If that is more than `_totalFileBytes`, the range request and the progress are both wrong. I will delete the file and start again from zero in that case, but only when `_totalFileBytes` is non-zero, so an unknown size never wipes a file. Tests should cover: `Fail` reporting not-successful, a 404 with a length giving a failure, a missing token source, a zip with nested entries, and an oversized partial file being replaced.